The settings code reads and writes "config.xml" in the application directory, but the file is named "Config.xml". On a case-sensitive file system the load fails, and the save would leave a second, differently cased file behind. Both paths should use the real name.

Right now the method that reads settings builds its path as m_App.DirectoryPath plus "\\config.xml" before calling xDoc.Load. After editing the child nodes of the root Config element, it calls xDoc.Save on the same lowercase path. The file on disk is "Config.xml". Windows ignores case in file names, so this probably works today. It breaks wherever names are case-sensitive: Load throws, or Save writes a separate "config.xml" that the next read may not pick up. The fix is to use "Config.xml" exactly in both places so load and save always resolve to the same file.

I could pull the name into a shared constant, but with only two uses, correcting both string literals together keeps the change small. Other code in the project may also refer to "config.xml", and that still needs a look. A test should write a Config.xml, load and save it through this code, and check that the same file is updated and no lowercase copy appears.